The base class for server entities has renamed its overridable members: the type-name property and the three deferred-loading hooks that report whether a part is supported, whether it is loaded, and its cached value. SqlDatabase still overrides and calls the old names, so it no longer matches that contract. The project cannot build until every entity class follows. SqlDatabase should line up with the renamed base members and behave exactly as before: it still reports "Database" as its type, and the same part names are supported, checked for loading and returned.

Right now SqlDatabase overrides TypeName, returning "Database", and three part hooks: IsPartSupported, IsPartAvailable2 and GetPart. Each hook is a switch over part names. Names it does not handle fall through to the matching base method. IsPartAvailable2 checks HasValue on nullable fields or non-null on reference fields. GetPart returns the cached value boxed, reading .Value on nullables. The IsSnapshot property reads its value through base.GetPart("IsSnapshot"). The base type has moved to new member names: EntityType, OverrideIsPartSupported, OverrideIsPartAvailable and OverrideGetPart. The old override declarations and the base.* calls inside them no longer resolve.

The fix is a mechanical rename inside this class. The TypeName override becomes EntityType. The three hook overrides become OverrideIsPartSupported, OverrideIsPartAvailable and OverrideGetPart. Each default branch has to call the base method under its new name, or the fallthrough for shared parts breaks. The same applies to the base call in the IsSnapshot getter. I won't touch the bodies of the switches, the case labels or the DebuggerStepThrough attributes. The part names are string keys that must stay the same across all three hooks and whatever calls them, so changing any of them would silently break lookups. I thought about keeping the old names as thin forwarding members. That would leave two sets of virtuals to keep in step, so a straight rename is cleaner.

The same rename is happening across the other entity classes, including UniqueKey, IndexColumn, SqlExtendedProperty and the function and default-constraint classes. Some of those also move TypeName from a method to a property. Some drop override from IsSystemObject or IsSortable, probably because the base no longer declares those as virtual. SqlDatabase doesn't seem to override either of those, but I should still check whether it overrides any other base member that changed. The hook summaries refer to the hooks by their old names, and I'll check whether those comments should follow.

A test should pin down three things. EntityType on a database returns "Database". For a sample of part names such as CompatibilityLevel, State and Edition, the supported, available and get hooks agree with each other. An unknown part name still reaches the base class's answer rather than throwing inside SqlDatabase.